In the XamGrid checkbox-selector sample, ticking or clearing a row's check box does nothing to that row's selection, so the grid's selected rows and the checked boxes can disagree. Checking a box should select its row, and unchecking should deselect it, keeping the two consistent.

The code-behind already reacts to cell clicks in xamGrid1_CellClicked, and a nearby handler flips a check box's IsChecked to the inverse of the sender's. Nothing, though, responds to a box's own Checked or Unchecked event. So a box that becomes checked, whether by a direct click or by that handler, leaves row selection untouched. I am adding CheckBox_Checked and CheckBox_Unchecked. The XAML template's check box, probably named "checkBox1", needs those events hooked up, which I still need to confirm.

The handler only receives the CheckBox, not its Row. So I loop over xamGrid1.Rows and use Infragistics.Windows.Utilities.GetDescendantFromName on each row.Control to find the one whose "checkBox1" is the sender. Then I set row.IsSelected. A row that is virtualized or has no control at the moment may not match, so I should check how that behaves. The scan is linear, which is fine for a small sample grid. A test should check that toggling a box selects and then deselects exactly its row.